The Replace Slide control decides whether it is on the upload step by checking the edited item's presentation ID against a literal 0. The rest of the control treats a dedicated debug presentation ID as the "nothing uploaded yet" marker. When those two values differ, the page shows the wrong step. Upload-step detection should use that same sentinel so the flow behaves consistently.

While in this code, the slide-replacement routine should also be tidied. It has a cryptic loop variable name, a pointless string format and a redundant cast. Its behaviour must not change.

Right now `IsUploadStep` returns true only when `EditItem.PresentationID == 0`. The class already works with a `DEBUG_PRESENTATION_ID` value for the uploaded-presentation debugging path, next to the `m_log` field described as "Used for debugging uploaded presentation". If that sentinel is anything other than 0, the property disagrees with the rest of the control. Whatever sets `EditItem.PresentationID` to the debug value would then leave the page thinking the upload step is over, or the reverse. I want a single source of truth for "no real presentation yet", so the property should compare against `DEBUG_PRESENTATION_ID` rather than a hard-coded literal.

I could have changed the sentinel everywhere else to 0 instead. That would spread a magic number further and lose the meaning the named value carries. Comparing against the named value is the smaller and clearer move. I still need to confirm that `DEBUG_PRESENTATION_ID` is declared and accessible in this class, and that its value fits `PresentationID`. I also need to check every place that assigns `PresentationID` on the new or upload path. If any of them still assigns 0, that path would stop being seen as the upload step once the comparison changes. Those spots probably need to set the debug value instead.

The second part is cleanup inside the slide-replacement save routine. `currentDir` is assigned from `PresentationDirectoryPath` and then wrapped in `String.Format("{0}", currentDir)`. That produces the same string, so `currentPresFolder` can take the property directly. The lambda parameter and loop variable named `preson` are unclear. Each item is a `SlideOrganizer` from `presSlides`, so `presSlide` says what it is. I'll rename it consistently in the `RemoveAll` predicate and in the `foreach` body. That body covers the `SlideID` branch with the `GetByPrimaryKey`, `GetByForeignKey` and `InsertClone` calls, and the `newSlideID` branch that builds a `CESlide10` replacement. The rename has to reach every use, or the code won't compile, so the compiler will catch any I miss.

`newPres.Slides[position].GetThumbnail(1, 1) as Bitmap` casts a result that, as far as I can tell, is already a `Bitmap`. The `as` only hides a possible null if that assumption is wrong. I'll drop the cast, but first I'll verify the declared return type of `GetThumbnail` on the slide type. If it returns `Image` instead, removing the cast breaks the build and I'd keep an explicit cast. Nothing else in the thumbnail save changes: the file name is still `result.SlideID + ".png"`, written under `PRESENTATION_FILE_PATH_BASE` as PNG.

None of the cleanup should change behaviour. The slide ordering, the versioned file renames via `File.Move`, the reuse of rows from `replacedSlides` for replacements, and the presentation save all stay exactly as they are. The only behavioural difference is which ID value counts as the upload step.

For testing, I'd pin down `IsUploadStep`. It should be true when `EditItem.PresentationID` equals `DEBUG_PRESENTATION_ID` and false for a real presentation ID. If the sentinel is non-zero, it should also be false for 0, which documents the intentional change. For the replacement routine, a regression check should run a mixed batch of kept and new slides. It would confirm that the resulting order, the database rows and the generated PNG thumbnails match what the current code produces.